The reporting command class has two defects. First, when ExecuteReader fails during Open or while executing the command, the SQL connection is left undisposed, so repeated failures can leak connections. Second, the DataSet-filling method sets the records-affected count from the first table in the DataSet rather than the table it just filled. When a caller passes a DataSet that already holds other tables, that count is wrong. Both should behave correctly, and the doc comments should match.

Today ExecuteReader opens the connection and calls command.ExecuteReader with CommandBehavior.CloseConnection, which ties the connection's lifetime to the returned reader. That arrangement is correct on success: the caller owns the reader, and closing it closes the connection, so the connection must not be disposed there. On failure, though, no reader reaches the caller, and nothing closes the connection. The summary comment even admits this. Disposing in finally would break the success path, and a using block would do the same. I plan to add a catch that disposes the connection and rethrows with a bare throw, so the stack trace is kept. The existing finally block stays in place, and I'll need to check that it doesn't also dispose the connection or touch it in a conflicting way. Disposing an already-failed connection is probably harmless. The summary and the inline comment need rewording so they say the connection is disposed on exception and kept open only once the reader is returned.

In the fill method, adapter.Fill(ds, tableName) fills or creates the table named tableName. The count is then read from ds.Tables[0], which is simply whichever table came first in the DataSet. The count should come from ds.Tables[tableName]. Fill should have created that table by then, so the lookup should not return null. Tests should cover two cases. One fills a DataSet that already holds a table with a different row count and checks that RecordsAffected matches tableName's rows. The other forces Open or ExecuteReader to fail and confirms the connection ends up disposed while the exception still propagates.